Several classes keep an IProfileSessionManager dependency under the name "profileSession". That makes the manager read like a single session, which is confusing next to the actual session objects it returns. Rename it everywhere so the manager is clearly the manager, with no change in behaviour.

ProfileSyncStorageOnStateChanged receives an IProfileSessionManager and stores it as profileSession. In OnNext it calls profileSession.GetOrCreate(Synchronizer.Entity).IsPlaying() to decide whether to start synchronizing. The name hides the fact that this is a lookup on the manager that produces a session. ProfileSyncStorageOnResume has the same problem. There, GetOrCreate's result is assigned to a local called session, so profileSession and session sit side by side and mean different things. I am renaming the field and the constructor parameter to profileSessionManager, which matches the interface name. I am not introducing a new abstraction.

The same rename has to happen in ProfileSyncStorageOnResume's field and constructor, and in the status menu controller's [Inject] field. None of these calls changes. Injection into the status menu field is by type, so the rename should not affect it. If any container setup binds the constructor parameter by its name, it still needs a check. Behaviour stays the same, so I don't need new tests. Compiling and running the existing sync-trigger tests is enough.